The message classes in the SolteRex namespace read badly because the file opens with a block of single-letter using aliases (C, D, P, U, S, F, O, N) for common framework types, and the classes inherit from "O" rather than a recognisable type. A reader has to scroll back to the top to decode each letter. Please get rid of these opaque aliases so every type is written in a form C# developers recognise at a glance, with no change to how any message packs, unpacks or behaves.

Right now the file begins with eight alias directives mapping single letters to framework types. C stands for System.Collections.Generic, D for System.Diagnostics, P for Socket, U for UTF8Encoding, S for String, F for Single, O for Object, and N for a ConcurrentQueue of byte ArraySegments. Below them sits a plain using System. The request and result classes, such as GmsvInquireCostToExpandStorageRequest, GmsvExpandStorageCapacityResult and GmsvSellInStorageItemsRequest, all declare their base as O. The code is correct, but the letters carry no meaning, so every class header forces the reader back to the top of the file.

The fix is to delete the whole alias block and write the base type as the C# keyword object. The keyword and System.Object are the same type, so inheritance, the Pack and Unpack methods, and the Boxers and MsgPack calls compile to exactly what they do today. The code suggests another option: since every class already derives from object implicitly, I could drop the base clause entirely. I am keeping an explicit object instead. It is a one-token change per class, it leaves each declaration the same shape, and it keeps this edit to naming only. Whether to strip the redundant base can be a separate decision.

The risk is the rest of the file. Once the aliases are gone, any remaining use of C, D, P, U, S, F or N will stop compiling. So I need to sweep the whole file, not just the class headers, and rewrite each survivor using its real type: String or string, Single or float, the generic collection names, and so on. Where a full name would be long, such as the concurrent queue, I may need an ordinary using for its namespace. I keep using System, because the classes still use UInt32 from that namespace. Aliases that are never referenced need no replacement. Nothing else in the project should depend on these aliases, since using aliases apply only to the file that declares them. Still, I should confirm no other file copies the same pattern for these classes.

There are two edge cases to watch. An alias letter could also be a member or generic parameter name, so my sweep has to match type positions rather than blindly replacing every single letter. Also, the doc comments mention only behaviour, not the aliases, so they stay as they are.

For verification, the main check is that the project builds cleanly with no unresolved-identifier errors. Beyond that, a test should pack and unpack each message type, for example a GmsvExpandStorageCapacityResult with a set state and capacity, and a GmsvSellInStorageItemsRequest in its fresh empty-array state. It should assert that the round trip keeps the fields and that the byte output is identical to what the current code produces. That pins down that the rename changes nothing on the wire.